When a supervisor audits a task, the staff's earlier answers do not show correctly. Selection answers point at the wrong option, or at none. OptionalNumeric answers do not come through as numbers. The supervisor needs to see exactly what the staff answered, so the audit compares against the real answers.

In the loop that carries the earlier submission's answers into the audit view, the Selection case treats `SelectionAnswer` as a position: it calls `ElementAtOrDefault` on `SelectionOptions` in their stored order. Refresh looks the option up by `Id`. So the stored value is probably an option Id, not an index. That means the wrong option can be picked, or none when the Id is larger than the list length. I'll match by Id with `FirstOrDefault(o => o.Id == SelectionAnswer)` so both paths read the value the same way, and keep the null check so an unknown Id is still skipped.

The Numeric case parses `TextAnswer` back into a number, but `OptionalNumeric` falls outside it. I'll route it through the same case. The conversion elsewhere also needs to cover `OptionalNumeric`. Its `Convert.ToDecimal` turns null into 0, and whether that is right for an optional answer still needs a look. A test should check that the supervisor's audit shows the staff's selected option and numeric values.